The packet-building and IP-conversion code in this tool holds single-use temporary variables that add clutter without adding meaning. I want these inlined so the code reads more directly, with the bytes produced staying exactly the same.

When building the message header, the code stores contentMessage.Length in a local, contentLength, only to pass it once to BitConverter.GetBytes. The IP-to-byte-array loop does the same. It parses each dotted part into an int local, ipPart, and then casts that to byte. Neither local is used again. I can pass contentMessage.Length straight into GetBytes and cast int.Parse(ipParts[i]) straight to byte. Behaviour does not change. GetBytes still gets an int, so messageLength is still four bytes. The parse still throws on bad input, and the byte cast still wraps out-of-range values exactly as before.

This is part of a wider pass over the project that removes throwaway locals and string comparisons. I keep it to pure inlining here and do not rewrite the loop with IPAddress.Parse, because that could change how malformed input is handled. A test should check that the header bytes and the IP byte array are unchanged for a sample message and address.